When screen effects are stopped partway through a time-scale curve, such as a slow-motion powerup, the game stays slowed down. Stopping them should bring the time scale back to normal unless the game is paused. Separately, fading the screen ignores the tint colour that is passed in, and the fade should use it.

Right now StopAllEffects only calls StopAllCoroutines on the instance. Its own comment admits that stopping a curve coroutine mid-way skips the final reset, so Time.timeScale stays wherever the curve left it. A powerup that slows time and is then cut short leaves the game in slow motion. I can't easily make each coroutine clean up after itself when it is stopped from outside. The simplest fix is to set Time.timeScale to 1 inside StopAllEffects. The exception is when GameManager.IsPaused is set. In that case the pause owns the time scale, and resuming probably restores it, so writing 1 here would unpause the game. I'll rewrite the comment to say this.

FadeScreen takes a tintColor but never uses it. I'll assign it to tintPanel.color before the fade animation plays. A test should start the time-slowing powerup and wait until the time scale is below 1. It should then stop all effects and check that the time scale is back to 1. It should also check that FadeScreen with red leaves tintPanel red.